Several test classes open with the same four-line setup: make a fresh game folder, switch the language to zh-CN and initialise it, run BaseMain and BaseDownload init, and register the Java stand-in. These copies can drift apart. Tests should share one setup step so they all start the launcher the same way.

In SignInTests.Launch, the code calls StartTests.NewGameFolder, sets language.lang to "zh-CN" and calls lang_init, runs BaseMain.Init and BaseDownload.Init, and then calls StartTests.RegisterJava with the folder. ForgeTests.Prepared has the same block, and so do three facts in LaunchTests. If the start sequence changes, every copy has to be updated, and one that gets missed leaves a test running against a different setup without anyone noticing. I'll move the sequence into StartTests, since that class already owns NewGameFolder and RegisterJava. It becomes one Friend Shared function that returns the game path, because callers still need Game for later path work.

Order matters here. The folder must exist and be current before language and init run, and RegisterJava runs last, as it does now. Each caller keeps doing its own work after setup: fetching the 1.8 json, deleting and rezipping bin jars, and so on. Other test classes may still carry their own copy of the block and need a look. No new test is needed. The existing tests passing unchanged is what shows the shared setup matches the old inline one.